The door and window assistant (the aperture constructor form) is not usable today. Opening it on a door of the level, or picking an aperture type from the database, should show that aperture's settings pages and a 3D preview, or a 2D view for door panes and sight windows. Edits should refresh the preview. The toolbar buttons (2D/3D, fit, inside/outside, one-to-one, show on wall, apply to all, save to library) should work. The tool that opens the form must be able to read back the aperture that was shown and edited, so the edit can be applied to the level.

The form already has the machinery around the edited aperture: m_currentAperture, SelectItem, CleanSettingsDialogs, the tab control, the preview panel and the toolbar buttons. What it lacks is the layer that ties them together. Nothing turns an aperture into tab pages and a preview. The button click handlers are missing, and so are the tab handlers for value and view-mode changes. A caller has no way to get the result back. The aperture tool calls SetAperture on the shared ToolOptionsInstance and reads the edited aperture back after the dialog closes, so it needs a clearly named accessor. I will call it GetResultAperture, and it returns m_currentAperture itself rather than a copy, because the tool already hands the form a copy.

I want one path through which an aperture becomes "the dialog's aperture", and I will call it ShowAperture. It sets m_currentAperture and rebuilds the pages. The rebuild, UpdateTabPages, clears the old pages, adds the pages from ApertureTabFactory2 when there is an aperture, and then refreshes the previews. The UpdatePreviews overloads for ConstructiveAperture and ApertureWrapper just route into ShowAperture. The overload for ApertureTypes constructs a fresh aperture with ApertureConstructor. It returns early for None and can set Mode from DetermineModeFromAperture. With previewOnly it only shows the aperture and leaves the dialog's aperture alone, which is what a hover or browse preview needs. Because the pages are rebuilt on every switch, CleanSettingsDialogs should fully dispose each page's controls, so it calls DisposeControls on ApertureTabPage instead of Cleanup. I still need to check that DisposeControls covers what Cleanup did.

ShowPreview constructs the geometry and passes GetFullGeometry to the 3D viewer through IViewer3D. It also hands the aperture to m_aperture2DView. Both accesses are null-conditional, so a null aperture clears the display and a missing 2D view is skipped. Where m_aperturePreview is created still needs a look, because the preview only works if something assigns it a real viewer. ModifiedAperture refreshes the preview after a page edit and enables m_buttonSaveToLibrary, and it does nothing when there is no aperture.

The 2D view is created lazily. Show2DView creates it, sets the aperture, adds m_aperture2DPanel to m_panelPreview and brings it to front. When leaving 2D it removes the panel only if it exists. It also keeps the 2D/3D check state and the zoom and snap buttons in step. UpdateAlignment picks 2D for the Selection and SightWindow modes. Fit-to-all follows the checked mode: it fits the 2D view or resets the 3D camera distance to 250.

For database loads, CheckAperture reports whether the loaded aperture is the same custom aperture as CurAperture, using AreTheSameCustomAperture. It needs both to be non-null and does not look at its item argument. BuildAperture then copies the current one so the level's own settings survive, and otherwise returns the loaded one. Apply-to-all goes through ApertureEditor2.ApplyDoorWindowStyleToAllModules. Save-to-library runs the ViewCache save dialog and stops unless the result is OK. It then saves through ApertureSerializer under the chosen folder and re-lists that folder through OnFolderTreeAfterSelect.

A test should open the form on the door of a small level and check that GetResultAperture is the same door. It should check that there are tab pages, that every page has controls, and that the 3D preview has a display object. A second test loads a StandardWindow type from the database and checks that the result is a window of that type, that Mode is Window, that pages exist, and that CheckAperture(null) is false.